When a scenario is picked but its music fails to load, the error message appears, but the addressable assets already taken for that scenario's backdrop (its item and content) stay held. They should be let go on that failure path so they don't leak memory.

Right now the failure callback for loading the scenario music only calls view.ShowScenarioMusicError(). Earlier in this flow, the scenario's ItemReference and ContentReference were probably marked as active for the new backdrop. The success path goes on to view.Finalize with the selected scenario and uses them. On the failure path nothing releases them, so they stay held even though the backdrop is never shown. The fix is to queue both references with AddReferenceToRemove on the AddressableAssetsManager singleton, call ReleaseRemovedAssets, and then show the error. I'm using the manager's existing queue-then-release pair rather than releasing each handle directly, because the stage replace path releases old references the same way.

Both references need releasing. The related stage code used to release only ContentReference, so the item reference leaked there too, and that spot gets fixed alongside this one. I should check that the manager tolerates a reference that was marked but never finished loading. A test should trigger a music-load failure and assert that neither reference stays held afterward, and that the error is still shown.